On the expenses form, the Production tab and the budget-account column should appear only when the user picks the production expense type. The expense-type check is out of step with the rest of the project, so the screen does not react as intended.

When cboTipoGasto changes and no expense search is loading (_BusquedaGasto is false), the handler sets tbcInformacion.Tabs["Produccion"].Visible and _HiddenCtaPresupuesto by comparing the selected value to clsInfoDetalleComprasVentas.TipoGastoCIF.Costo. Then it clears the grid and recalculates totals. The save path and the CIF article path elsewhere check the same combo against clsInfoACE_GastosProduccion.TiposGasto.COMPRA_INVENTARIO before they read CtaPresupuesto or the CIF article ids. Those code paths are moving to clsInfoACE_GastosProduccion.TipoGastos.Produccion, and the old enum reference probably no longer resolves. So this form has to use the same member, or the tab could show for one type while saving looks for another.

I will switch both comparisons to that member rather than keep a separate CIF enum, because one source of truth keeps the UI and the save logic aligned. The nearby comment still says "Costo" and probably needs rewording. I also need to check that the combo's values match the new enum's integers. A test should check that selecting the production type shows the tab and leaves the column visible, and that any other type hides both.